The data-driven test cases for controlled devices cover only the CSU spinning disc today. The Phoenix device has no case at all. Its objective and reflector changers, and the names assigned to their positions, need checking so that mistakes in that configuration are caught.

The test data method returns an array of object rows. Each row holds two device identifiers and an XPath that the output is checked against. At the moment there is only one row, for MTBCtrlDeviceCSU. Its XPath asserts a single component, MTBCtrlSpinningDiscCSU, with specific RS232 port attributes. Nothing exercises MTBCtrlDevicePhoenix, so a regression in how its changers or their elements are emitted would go unnoticed.

I'm adding one row with MTBCtrlDevicePhoenix in both slots, following the pattern of the CSU row. For the assertion I use a single XPath predicate on Components instead of several separate rows. That lets one expression require both things at once: MTBCtrlObjectiveChangerPhoenix with Plan40x at position 0 and Plan10x at position 1, and MTBCtrlReflectorChangerPhoenix with GFP at 0 and DAPI at 1. The test should pin down that pairing of position to name, not just that the components exist. I still need to confirm that the Phoenix device definition actually produces those element names and positions.